Nothing checks that quitting the application keeps edits made in an open storyboard. A user who types into a storyboard row and then closes the program should find that text saved. A regression test is wanted that pins down this quit-time save.

The storyboard tests already open a project, open its storyboard, edit grid fields and go back. The Controller carries a QuitStoryBoard component whose OnApplicationQuit should save the open storyboard. No test covers that quit path, so a change that breaks it would go unnoticed. I can't trigger a real quit: Application.Quit would end the shared test program, which every other test depends on. So I call OnApplicationQuit directly on C's QuitStoryBoard, the same call the engine makes on the scene's components when the application quits.

The test opens a project with two rows, opens the storyboard and types "fade out" into the Content field of the second grid row. It then calls OnApplicationQuit and asserts that Row(ids[1]).movement holds that text. That pins down that Content maps to movement and that the save happens at quit time without any explicit save or going back. It ends with Back() to leave state clean, as the neighbouring tests do.